The installer's parameter parsing reads "PostFileTimeout" and "MaxFileSize" into locals named s8 and s9, which say nothing about their contents. Give them descriptive names so this code is easier to read and maintain. Install-time behaviour must stay exactly the same.

Right now the install code pulls two values from Context.Parameters into locals called s8 and s9. If a value is present, it converts it: PostFileTimeout through Convert.ToInt32 and MaxFileSize through Convert.ToInt64. The numbered names probably come from a longer run of s1, s2 and so on, and a reader has to look at the lookup key to know what each one holds. I'm renaming them to postFileTimeoutStr and maxFileSizeStr. The suffix marks them as the raw strings, separate from the typed properties they feed. That fits the wider cleanup of misspelled identifiers such as documnetName and PrintClientSerivceEndPoint.

This is a rename only. The IsNullOrEmpty guards, the conversions and the existing comment stay as they are. Non-numeric text still makes Convert throw and fails the install, and I'm deliberately not changing that here. These locals are method-scoped, so nothing else needs updating. No new test is needed beyond confirming the build still succeeds.